The eight angle boundaries used to turn a touch swipe into a direction have names that don't match the sectors they bound. The first is called "down to up" although it sits at 22.5°, the last is called "315 to down" and is copied from the 270–315 value rather than derived on its own, and each case in the special-mode widening is named one sector off. The detection works, but the code is very hard to check or tune. The names should describe the sector edges they are, with swipe results staying exactly as they are now.

Right now the method builds eight boundary angles starting from 22.5 and stepping by 45. The first is called fDownAngleToUp, and each later name is shifted by one sector. fUpAngleTo45 actually holds 67.5, f45AngleTo90 holds 112.5, and so on. The last boundary, f315AngleToDown, is set equal to f270AngleTo315 with no extra step, so it lands at 337.5. The range checks then pair these values. The up check spans f315AngleToDown to fDownAngleToUp, which is 337.5 to 22.5. Right-up spans 22.5 to 67.5, and the rest follow around to left-up at 292.5 to 337.5. The numbers are right, but the names say something else entirely.

This comes from the naming, not the maths. Once the first boundary is called "down to up", every label after it is off by one. The last boundary only works because it borrows the 270–315 value instead of adding its own 45. The special-mode switch shows it most. When the current beat is eDirection.left, it moves f180AngleTo225 and f225AngleTo270, which reads like editing the down-left edges. Anyone reviewing or changing fAdditive_Angle for one direction has to work out the offset by hand.

I'll rename the boundaries so each one is the edge it sits on. The 22.5 value becomes fUpAngleTo45, and the chain runs through f270AngleTo315. The closing boundary becomes f315AngleToUp, set to f270AngleTo315 plus 45, which is 337.5 again. This keeps every number the same and also makes the sequence regular. Each switch case then moves the two edges of its own sector. Up moves f315AngleToUp and fUpAngleTo45, left moves f225AngleTo270 and f270AngleTo315, and left-up moves f270AngleTo315 and f315AngleToUp. The eight _Angle_RangeCheck calls then pair adjacent names in order. I could instead have started from a single offset and indexed by multiples of 45, but that changes the shape of the switch and the calls more than needed. Keeping named variables also keeps per-edge tuning easy.

I have to be strict that nothing moves. I checked each case against the old one by value, not by name. Old left moved 247.5 and 292.5, and new left moves the same two values under their new names. The same holds for the other seven cases, and the eight range-check pairs match the old numeric pairs one for one. The fDistance threshold of 50, the oStoredStateRaw null guard, and the first check that passes no explicit direction all stay as they are. The up sector still wraps from 337.5 to 22.5, so its minimum is larger than its maximum. How _Angle_RangeCheck handles that wrap is its own concern, and I'm not touching it, though it's worth a look while I'm here.

No other code changes should be needed, since the variables are local to this method. The switch and the range-check block have to be updated together, because one stale name in either would silently leave a boundary on a different value.

A test should check that, with special mode off, a touch at each sector centre (0, 45, …, 315) gives the same direction as before. Touches just inside and just outside each boundary, especially around the 337.5/22.5 wrap, should also match. With special mode on, it should set each beat direction in turn and confirm that only that sector widens, by fAdditive_Angle on each side. The neighbouring sectors should shrink to match, and the results should be identical to the current behaviour.